The Income Tax Allocation dialog opened from Part C1 can end up partly off screen. Its height is already limited to what the screen has room for, but it is centred on the parent form. When that form sits low or off-centre, the bottom of the dialog, including the OK and Cancel buttons, may fall below the visible area. The whole dialog should always appear on screen.

In btnTaxAllocation_Click I build a plain Form around a ucTaxAllocation control with a bottom FlowLayoutPanel holding OK and Cancel. ClientSize takes the control's width plus a vertical scrollbar's width. Its height is the smaller of the control plus the button panel and Screen.FromControl(Me).WorkingArea.Height minus 100, so an allocation that is too tall scrolls. The form uses FormStartPosition.CenterParent. The height cap assumes the dialog sits roughly in the middle of the working area. Centring on a parent that is near the bottom edge, or not itself centred, breaks that assumption. A dialog close to the full allowed height then overflows, and the buttons the user needs to confirm or cancel can be hidden.

The simplest fix is to switch StartPosition to CenterScreen. With the window centred on the working area, the 100-pixel allowance leaves space above and below, and the cap holds. I prefer this to computing a Location by hand from the parent's bounds, which adds clamping logic for little gain. I also reword the comment so it says the dialog is both centred and height-limited. One edge case needs checking on multiple monitors. CenterScreen probably centres on the screen of the owner or active window, which should be the screen Screen.FromControl(Me) measured, but the show call that follows still needs a look. To test, move the main window low or onto a second monitor, open the allocation, and check that the whole dialog and both buttons are visible.